The serial-port settings on the module windows have no test for one case: no parity with two stop bits. When a module reports this setting in register 4 (0x04, the stop-bit value the window itself writes), the Settings page should show parity "None" and stop bits "Two". On the UC200BL form, register 4 = 0x02 should show parity "None". Without a test, a wrong mapping could show a wrong parity or stop-bit count, and the user might then write that wrong value back to the device. These readings should be checked on every firmware variant that shows the page.

The module window tests open a form against a simulated device. Each test seeds registers with strings such as "5:55=0x1E01", raises the refresh, and then checks the controls on each tab. Several tests already cover register 55 (decimal places), register 6 with register 23 (the PUSH latch), and the CO2 calibration refusal. Register 4 is not seeded in these tests, and nothing checks what the serial-port parity and stop-bit combos show for it. A wrong decode of the no-parity, two-stop-bit value would therefore go unnoticed. It would also be harmful, because a wrong display invites the user to write a wrong setting back.

I want one small static helper beside CalcWithEmptyCalibrationRefused. It selects TPSettings in tabControl1 and asserts that Cb_Settings_SerialPort_Parity reads "None" and Cb_Settings_SerialPort__StopBits reads "Two". The odd double underscore in that name is simply what the control is called, so the assertion has to match it exactly. I'll call the helper at the end of each test that shows this page, and add "5:4=4" to the seeded registers where the test doesn't already set it. A shared helper keeps the check the same across the firmware variants, so I don't copy the tab switch and asserts into each test. One test gets the call without a new seed. I still need to check that its register 4 really comes out as 4 in that setup. If it doesn't, I'll add the seed there as well.

The call has to come last in each test. Switching tabs can trigger tab-change handlers, and earlier assertions, such as the latch state on TPDigital, should not be disturbed by that.

The UC200BL form uses a different encoding and different control names. Its test seeds "5:4=2", selects the settings tab by index 6, and asserts only that CbSerialPortSettingsParity reads "None". The tests should pin down the exact combo text for these register values, so that any later change to the parity or stop-bit lookup fails loudly.